The tests for the train and high-speed-rail transfer guides currently build their pages directly. They hand each page a station rebuilt from the adjacent-station settings, which copies what the transfer menu is assumed to pass. This skips the real path a user takes, which is side menu, 轉乘導引, then a card. If that wiring or the hand-over breaks, these tests still pass. They should open each guide the way a user does, and they should keep checking the same departures and messages.

Right now this file has a helper, `Adjacent()`, that creates a `SystemConfigService` and fills a `SiteViewModel` from the `Strings.Adjacent*` keys. The train and high-speed-rail tests then `Push` a `TransferGuideTrainPage` or `TransferGuideHighSpeedRailPage` built with that station and `Vm(app).SiteCollection`. So the test decides which station the page gets, and the menu card that normally decides it is never tapped. The bike and parking tests elsewhere use the same pattern through a twin helper, `Nearest()`. The bus tests already go through the menu, each with its own copy of the tap-and-wait steps.

I'll add one shared helper next to the other navigation helpers. It opens `Menu("轉乘導引")`, waits for `TransferGuidIndexPage` with no popups, taps the named card, waits until the index page is no longer on top and no popups remain, and then returns `Top(app)`. It waits for the top page to change rather than for a specific page type, so one helper works for every card. The train and high-speed-rail callers then cast the `BindingContext`, which fails loudly if the wrong page opened. The bus tests assert the page type outright. After that, `Adjacent()` and `Nearest()` are unused and can go. The bus file's `TransferGuide()` folds into the helper too.

The tests should still pin the behaviour they pinned before. The train guide renders `<市政中心>`, and both the north and south message flags are set on the train and THSR view models. The bike and parking guides still open on the nearest station, so the dock list and the lot names stay as they were. Wrapping the calls in `AtNoon` still controls the clock during navigation.